The netsh command-builder modules name the control type of their input fields in several inconsistent ways. Examples are INPUTCONTROLSTYPESENUM.TEXTBOX, ControlType.TextBox, InputControlType.Textbox and InputControlTypeStruct.Textbox. Every field should name its text box or combo box in one consistent way, so that the definitions read alike and all point at the same control-type enum.

In the IGMP Show GroupTable builder, both the Index field and the Refresh Rate field set InputControlType to INPUTCONTROLSTYPESENUM.TEXTBOX. Other builders use ControlTypeEnum.TextBox, InputControlTypeEnum.ITextBox, InputControlType.Textbox and similar forms, so the same idea goes by many names across the tree. I am standardising on InputControlTypeEnum.TextBox, and on InputControlTypeEnum.ComboBox for combo boxes. Unifying on one enum is simpler than keeping aliases for each variant.

In this file only the two control-type assignments change. The switches ("index=" and "rr="), AutoQuote, IsRequired on the index field and ConcatenateTextValueToPrevText all stay as they are. The sibling IGMP and NAT modules need the same edit. I still need to confirm that InputControlTypeEnum declares TextBox and ComboBox members. A build of the whole project is the real test, because any leftover old spelling will fail to resolve. Beyond that, a generated command such as index=2 should come out unchanged.